The generated protobuf deserializers for the marker types are hard to read and review because their locals carry meaningless names such as num, num1 and num2. In one method, num is the first key byte. In the next, it is the absolute end position of a length-delimited record, and num2 is the key byte. Anyone checking the overrun or end-of-stream handling has to work out each variable's role from context. I want these locals to have names that say what they hold, the same way in every deserializer and serializer. Behaviour must stay exactly as it is.

Today the Deserialize overload for this type reads one byte into num and switches on it, and the default branch hands (byte)num to ProtocolParser.ReadKey. DeserializeLengthDelimited reuses the name num for something unrelated: it reads a ReadUInt32 prefix and adds stream.Position, which gives the absolute end of the record. It then loops until Position reaches that value, throws "Read past max limit" if Position passes it, and puts each key byte in num2. DeserializeLength does the same thing, except that num comes from stream.Position plus the caller's length. So one name means a key byte in one place and a byte limit in another, and the inconsistency is the whole problem.

I plan a pure rename. The key byte becomes keyByte, because it is the first byte of a varint key and may be -1 at end of stream. The end position becomes limit, which matches the "Read past max limit" message and the comments that already talk about a declared end. I am not extracting a shared helper or restructuring the loops, even though the three methods are plainly near-duplicates. That would change control flow in code whose overrun and EOF rules differ subtly between the unbounded and bounded overloads, and the point here is readability with zero risk.

The edge cases I have to keep intact are all about using the names consistently. The (byte) cast passed to ReadKey must use the same variable that the switch dispatched on. The -1 check in the bounded overloads must still throw EndOfStreamException. The comparison order must stay as it is, meaning the Position >= limit check and then the != check that distinguishes an overrun from an exact end. limit must still be computed after ReadUInt32 has consumed the prefix, so that the prefix bytes are not counted against the body. I also need to check that no other local in these methods is already called keyByte or limit, so the rename does not collide.

Other generated files use the same pattern, so for consistency the rename should carry across them too. The Bind3d deserializer has num, num1 and num2 playing the same roles. The serializers store the buffered message length in variables called start or num, and that value is a length, not a start position. So those should become length, and the odd stream2 buffer should become ms like its siblings. Where a switch already has hard-coded cases such as 9 on the key byte, those cases stay as they are.

Because nothing should change in behaviour, a test should round-trip each affected message through Serialize and the three Deserialize entry points and check field equality. It should also pin down the error paths. A length prefix larger than the available data must still throw EndOfStreamException. A body whose last field overruns the prefix must still throw InvalidOperationException with "Read past max limit". A field numbered 16 or above, which needs a two-byte key, must still be dispatched through ReadKey correctly.